If anything throws during a Bluetooth inquiry on the MT8852B (a comms write failing, the operation-complete check, reading the status, listing responses, or the device-selection dialog), the inquiry routine never switches SRQ polling back off and never marks the inquiry as finished. Any thread waiting in Quit for the inquiry to finish can then hang. SRQ polling also stays on for whatever runs next. Both clean-up steps should happen however the inquiry ends, whether it returns normally or throws. The same problem is being fixed in the connection and script-run steps.

The inquiry method clears `finishedInquiry` and stores the progress callback. It then writes "INQUIRY", waits for operation complete, clears the instrument status, and turns on SRQ polling. Next it builds an `InquiryResponse` and waits in `WaitForInquiryComplete`. If that returns true, it reads the responses and either takes the single EUT or shows a `DisplayEUTList` dialog. Only at the end, as straight-line code, does it call `EnableSRQPolling(false)` and set `finishedInquiry = true`. The comment there says setting the flag releases any thread waiting in Quit. So an exception anywhere in between skips both steps. That could come from the comms write, `CommsHelp.OperationComplete`, `GetInstrumentStatus`, `GetInquiryResponses`, or the dialog. The flag then stays false and, going by that comment, the quitting thread has nothing to release it.

The fix is to put everything from the INQUIRY write through the selection logic inside a try, and move the two clean-up steps into a finally. I keep `finishedInquiry = false` and the progress assignment before the try. Otherwise an early failure could leave a stale true, or the finally could run before the flag has been cleared. I could catch the exceptions and return false instead, but that would hide comms faults from the caller. The try/finally keeps the current behaviour: exceptions still propagate, and a normal run still returns `success`. The selection logic itself does not change. One result is that if the INQUIRY write throws before polling is enabled, the finally still calls `EnableSRQPolling(false)`. That should be harmless, but I still need to check that disabling polling when it was never enabled is a no-op in the comms interface. If `EnableSRQPolling(false)` itself throws inside the finally, it will mask the original exception and skip setting the flag. I am accepting that for now, but it is worth noting.

The connection step's Execute has the same shape with `finishedConnection`, which Abort and StopRequest poll. The script step has it with `ScriptComplete`, which Abort waits on. Both get the same try/finally treatment so the flag is set however Execute ends. In the script step, the stopwatch stop and the elapsed-time update stay inside the try. The stopwatch is only valid once `ConfigureStartOfTest` has run.

Tests should use a fake comms interface that throws from `Write`, from `OperationComplete`, and from reading responses. In each case, check that the exception still reaches the caller, that `finishedInquiry` ends up true, and that SRQ polling is disabled. A Quit issued on another thread during a throwing inquiry should return instead of hanging. The normal path should still return true for a single response and false on timeout, with the flag set in both cases.